The DOIP table repair extensions are cluttered with casts that do nothing: casts to int on values that are already int, a cast to byte wrapped around a switch whose arms are small constants, and casts on bus central-unit numbers passed to sensor and audio-source constructors. They make the repair logic harder to read and draw redundant-cast warnings from the IDE and analyzers. I want these casts gone here, and the same cleanup done in the related extension, parser and table-manager code. Behaviour must stay exactly the same: identical boost levels, fan-coil filtering, permission matching and sensor numbering.

Today the extension methods use several casts that are probably redundant. In the two ventilation blocks, the motion-detector key is mapped through a switch expression to 1, 2 or 3, and the whole switch is wrapped in a byte cast before it is assigned to fncSet.Lvl. FixDoubleFanCoils and Fix12116SensorRange cast GetKind() to int before they pattern-match it against (int)Interfaces.FAN_COIL or the button kinds. The denied-permission lookup casts PermissionRuleType to int before comparing it with 0. The phase-current sensors and the "OTHER" audio source cast BusAddress.CentralUnit or Address.CentralUnit to int before passing it to the TTSensor or TTAudioSource constructor. None of this changes a value. It adds noise and analyzer hints.

There is no functional bug here. The need is readability and a clean warning list. The real type work was done elsewhere: the patterns already convert the enum side to int, so a cast on the left only restates that. I remove the casts and leave the types alone. I am not changing the return type of GetKind, and I am not turning the patterns into enum comparisons. That would be a wider change and could touch every caller.

The byte case needs the most care. Without the outer cast, the assignment depends on C# treating the switch expression as target-typed to byte. Every arm is a constant (1, 2, 3) that fits in a byte, so the conversion should be allowed. The compiler will settle it, so I will make sure it builds without a warning. The resulting levels are unchanged: key 0 gives 1, key 1 gives 2, and any other key gives 3. FirstOrDefault still returns 0 when nothing matches, so level 1 is still the fallback. The ventilation code in the other extension file follows the same reasoning for Lvl = 255 and Opt = 1.

For the int casts, the removal is only neutral if the operand is really int, or converts to int implicitly without changing overload resolution. For GetKind, the pattern `is (int)Interfaces.FAN_COIL` only compiles against an int-compatible operand, which suggests GetKind already returns int, but I will confirm that. For PermissionRuleType, comparing with a literal 0 works whether it is an int or an enum, because 0 converts implicitly to any enum. For CentralUnit, I still need to check whether TTSensor, TTAudioSource or TTAudioZone has an overload that a different argument type would now select. If one exists, dropping the cast could quietly pick another constructor. The short casts on SensStart + 10, + 11 and + 12 stay, because they narrow a real int sum.

The same cleanup belongs in the sibling files. In the other extension file, that covers the OLEDButton `as` cast and the byte casts on Lvl and Opt. In DoipTableManager, it covers the typed nulls in the parameterless constructor and the CentralUnit casts. In the table parser, it covers the CentralUnit casts on TTAudioZone, TTAudioSource and TTSensor. The OLED case is different: dropping the `as` only keeps its meaning if getButton already returns OLEDButton, and that still needs a look. The typed nulls only disambiguate if there is a competing eight-argument constructor. I should also keep the indentation of the rewritten switches consistent with the file's tab style.

Tests should show that behaviour is unchanged. Motion-detector keys 0, 1 and 2, plus a missing match, should still produce levels 1, 2, 3 and 1. Only FAN_COIL interfaces should be picked up by the double-fan-coil fix, and only BUTTON or BUTTON_TOUCH interfaces by the sensor-range fix. A rule with PermissionRuleType 0 on the matching address should still count as denied. The three phase sensors should land at SensStart + 10, + 11 and + 12 with the interface's central unit.